After an order is delivered, the rating flow from order history has no end-to-end coverage. A customer should be able to rate the courier, the restaurant and each ordered item once, either by giving stars or by choosing Skip. If a step is repeated, it must not be counted twice. Submitting without choosing stars should ask the customer to pick stars. When the flow finishes, the customer should be back on the order history screen, all three reviews should be recorded, and the restaurant's rating count should go up by exactly one.

The test class already drives a simulated phone against a backend fixture. It places orders through the Customer helper and reads what is on screen. Nothing yet walks the rating journey that starts from MyOrderHistoryPageViewModel.CmdRate. That journey has three stages: delivery, restaurant, then products. Double submission and empty star ratings are the places where regressions would go unnoticed. I want a single scenario that crosses all three stages and checks both what the customer sees and what the backend keeps.

I place an order with Customer("od@example.com", true). Before doing anything else I record the merchant's ratingCount through IHomeService.GetMerchantDetail for restnCookId 1, so I can compare against it at the end. Then I sleep for eight times BackendFixture.StatusStepSeconds, which should give the order time to move to delivered. That multiplier is an assumption about how many status steps there are, and I still need to check it against the fixture. In the flow I skip the courier, tap RatingView at 0.9 for the restaurant, and submit. That should land on ProductRatingPage. Next I go back and submit the restaurant again, expecting the toast "Review already given to merchant" in the console output since the length I noted. This is the once-only rule I want pinned.

I then back out twice and start CmdRate again. I tap SUBMIT with no stars and expect the alert "Please choose how many stars". I answer OK, rate 0.7, submit, and expect to end on the Orders ContentPage. I rely on the screen labels here ("Rate the delivery", "Rate the restaurant", "SUBMIT", "Submit & Continue"). I tap the buttons among them through the Number helper instead of hard-coding indices, so small layout changes don't break the test.

Finally I call IReviewService.GetReviewDetailForProduct on a background task, because blocking on the UI-bound context can deadlock. I assert that isAgentReviewFound and isMerchantReviewFound are true and that every product has isItemReviewFound. I also assert the merchant ratingCount is exactly one higher than before, which shows the repeated submit was not counted again.